The repository code that walks API query specs and writes JSON is hard to read and review. Local names are cryptic or numbered (`sods`, `vrset2`, `value1`..`value3`, `join2`, `fileName2`, `local_rubrieken_record_id`). The custom-field types 6 to 9 are skipped by bare number. The "sqlstatement" exception-data key is typed separately where it is set and where it is read. A query result is stored in a variable nobody uses, and `@group` appears where plain `group` works. I want this tidied for readability with no change to output, SQL or logging, so later fixes are easier to make safely.

The walker does a lot in one place. It recurses through detail specs with a stack of parent readers, writes `{}` or null for empty single-scale levels depending on `ApiGeneration`, and fetches "vrije rubrieken" custom fields with a second query. It also builds select lists and resolves picture paths. The logic is fine, but the names are not. `sods` holds a parent frame from the stack. `vrset2` is the subset of custom-field metadata for the current table, group and subgroup. `value1`, `value2` and `value3` are a date, a time and a short-encoded boolean. `join2` is the select list. I want each name to say what it holds: `parent`, `assignedVrset`, `dateValue`, `timeValue`, `booleanIntValue`, `selectList`, `recordIdOrdinal`/`recordId`, and `name`/`type`/`isNull`/`value` in the verbose column dump.

The switch over `vr.Type` uses literal 6, 7, 8 and 9 next to named cases like `VrijeRubriekMeta.fbString`. I replace them with `VrijeRubriekMeta.qcVR_MailTo`, `qcVR_WWW`, `qcVR_Bestand` and `qcVR_Telefoon`. Before relying on that, I need to check that those constants exist as compile-time constants and hold exactly 6 through 9. Otherwise the case labels either fail to compile or silently change which types are skipped. The behaviour for those types must stay "break without writing".

The exception-data key "sqlstatement" is set in the command-execution code and read in the walker's catch block. Two string literals that must match exactly are fragile. A shared `SAExceptionDataKeys.SqlStatement` constant is the smallest fix. It is better than, say, a custom exception type, because that would change what upper layers catch. Both the writer and the reader have to switch to the constant together. Its value should remain "sqlstatement" in case anything else still reads the key by literal; that probably needs a look across the project.

The `(int)` casts on `callspec.ApiGeneration` and `detail.ApiGeneration` go away. That only compiles, and only keeps the same meaning, if the property's type supports comparison with an integer directly. I must confirm that before dropping the casts. The boundaries have to stay exact: at generation 5 and above, an empty single-scale level writes `{}` itself. Below 5, the caller writes null when the nested walker returns zero.

The `addl_readers` variable holding the result of the custom-fields `ExecuteQuery` is never read, so I call it as a statement. The SQL text, the dependency name "Vrije rubrieken velden" and the callback stay as they are. The `@group` verbatim prefix is harmless noise on a name that is not a keyword, so plain `group` reads better. While I am at it, the same kind of renaming fits in neighbouring code: the SADataReader JSON converter, the DB-server start-line builder (where `logicalThreadsPerCpu` really feeds `-c …P`), the retry back-off exponent, the keep-alive setting, and the self-updater exit code, which should use the `RunCommandExitCodes` enum rather than a bare 3. For that last one I must confirm `AgentUpdateInProcess` equals 3.

Since nothing should change observably, the tests should pin current behaviour. Custom fields of types 6–9 produce no property, and date, time and boolean fields still format as "yyyy-MM-dd", "hh\:mm" and true/false. An empty single-scale detail yields `{}` at generation 5 and null at generation 4. An SAException raised during execution still carries the statement text under the same data key, and the walker's error log includes it. The self-updater still ends the application with exit code 3.